The code that builds the equation text for a numberline strategy quiz is cluttered with explicit object casts and redundant generic type arguments. These make it harder to read and maintain. It should be tidied up so it reads as idiomatic C#, with the generated strings staying exactly the same.

The builder walks the strategy's points. For each step after the first, it takes the difference between consecutive DecimalValues as a double and appends " + {0}" or " - {0}", negating the value when it is below zero. It then ends with " = " and either hideValue or the last point's FullValue. Every argument to AppendFormat is wrapped in an (object) cast, and Last is called as Last<NumberLinePoint>(). Both are noise. The compiler boxes value-type arguments into the object parameter on its own, and the type argument is inferred from Points. So I am dropping the casts and the explicit generic parameter rather than rewriting the method.

Behaviour should stay the same. The format strings are untouched. The num >= 0.0 branch still sends zero to " + ". The hideLastPointValue path is untouched. The other files in this change probably get the same cleanup. A test should pin the exact output for mixed positive and negative steps, a zero step, and hidden versus shown last values.